The time pickers on the chest-pain part screens (ECG transmission, operation decision, diagnosis, departure and others) are each configured with a different date and time format option: FormatDate/HM on one form, DATE_STRING/HOUR_MINUTE, Date_Type2/Time_Typ1 or FormatDateType03/HH_mm on others. The same kind of timestamp can therefore be set up to display differently from screen to screen, and the set of options is hard to keep straight. Every one of these pickers should use the same single year-month-day date format and hour-minute time format, so entry and display are consistent across the module.

In this designer file, four TimeControl instances are configured: time_Trans_ECG_Time, time_Decision_Operation_Time, time_Diagnosis_Time and time_Leave_Time. Each sets FormatString_Date to DateFormat.FormatDate and FormatString_Time to TimeFormat.HM. The sibling part forms do the same job with other members: DATE_STRING with HOUR_MINUTE, Date_Type2 with Time_Typ1, and FormatDateType03 with HH_mm. So one control type is driven by several enum names that, judging by their names, probably all mean "date as year-month-day" and "time as hours and minutes". Nothing ties them together, and each form author picked whichever member they found.

The root issue is the format enums in the TimeControl library, not any one form. Their member names are opaque (Date_Type2, Time_Typ1) or overlap (HM, HOUR_MINUTE, HH_mm). The cleanest fix is to settle on one date member, yyyy_MM_dd, and one time member, hh_mm, whose names state the pattern, and to point every consumer at them. I still need to check how the enum definitions themselves change. If the old members are removed, every designer that refers to them stops compiling. That is why this file has to move together with the other part forms rather than later.

Adding the new members beside the old ones and leaving the forms alone would also be possible. It avoids touching the designers, but the confusion would stay in place and keep growing. Making each form pass a raw format string is another option, but it would bypass the enum that the TimeControl API is built around. Repointing the designer assignments is mechanical and keeps the designer serializer happy: only the enum member in the assignment changes. Location, Margin, Name and the other properties stay exactly as they are, so layout does not shift.

The detail to get right is what text each new member produces. In .NET format strings, "hh" is a 12-hour clock, while the old HH_mm member suggests 24-hour. I need to read the mapping inside TimeControl to confirm that hh_mm renders the same hour values these screens showed before. Otherwise a 14:30 diagnosis time could display ambiguously. If the member's name and its actual pattern disagree, that needs deciding in the library, not papered over here. Likewise, yyyy_MM_dd should keep the separator the old FormatDate used, because saved values may be parsed back from the control's text.

Beyond this file, every designer in the project that assigns FormatString_Date or FormatString_Time needs the same update. The forms I know about are the aortic dissection, pulmonary embolism and "other diagnosis" parts, plus any others that reference the old names. The compiler will find the remaining ones if the old members are gone. Code-behind that compares against or switches on these enum values also needs a look. In one of those forms the designer partial also carries leftover field declarations and unused usings, which can be cleaned up in the same pass.

A test should pin down the rendered output of the new members. For a fixed DateTime such as an afternoon time on a known date, the TimeControl configured with yyyy_MM_dd and hh_mm should produce the expected date text and the expected hour text. The test should also confirm that the value round-trips through the control unchanged. A broader check that opens each chest-pain part form and reads back its time pickers' format properties would catch any form that was missed.